The `AppAssetType` enumeration is getting new member names across the shared controls, and the old prefixed names for stock and credit are going away. The exchange-node control still uses the old names, so it will stop building. It needs to use the new names for stock and credit with no change in behaviour. The node boxes must still fill from the right list, and saving must still store the right dictionary and send the same message.

This control compares `AssetType` against `AppAssetType.AssetType_Stock` and `AppAssetType.AssetType_Credit` in two places. The first is where it builds the node lists from `MtpNodeManger.Dft.StkNodes` or `CrtNodes`. It only does so when the list is non-null and has at least one entry; otherwise the boxes get no items. The second is where it saves: stock goes to `Global.STKExchangeNodeDict` and sends "STKNodeIDSaved", credit goes to `Global.CRTExchangeNodeDict` and sends "CRTNodeIDSaved". Once the enum members are renamed, these four references no longer resolve. The fix is a straight swap to the stock and credit members this control should use, `STK` and `CRT`.

The neighbouring controls move to different names: `Stock`/`Credit`, `Security*`, and `AT_*`. So I should confirm that `STK` and `CRT` compare equal to whatever value callers actually assign to this control's `AssetType`. A silent mismatch would leave the boxes empty and skip the save without any error. The fall-through stays as it is: any other type gets no items, stores nothing and sends nothing. The message strings must not change, because receivers listen for those exact tokens. Other users of this control's `AssetType` probably need the same update. A test should set stock and credit in turn and check three things: the matching node list loads, the matching dictionary is stored, and the matching message is sent. It should also check that an unrelated type does none of these.